The company repository has moved out of the Mivorio.Empresarial.Repositorio.Empresa namespace into Mivorio.Empresarial.Repositorio.ConfiguracoesEmpresa. The invoice items form (frm_Notas_Faturamento_Itens) still imports the old namespace and declares its company repository field with the old fully qualified type. That name no longer matches, so the form fails to build. Point the form at the new namespace so it compiles and behaves exactly as before.

In frm_Notas_Faturamento_Itens, the file imports Mivorio.Empresarial.Repositorio.Empresa. The private field _empresaRepositorio is also declared with the fully qualified type Mivorio.Empresarial.Repositorio.Empresa.EmpresaRepositorio. Now that EmpresaRepositorio lives under Repositorio.ConfiguracoesEmpresa, both references break.

The fix is to swap the import and the field's type to the new namespace and touch nothing else. Many other forms get the same import swap: frm_Orcamentos, frm_Pre_Venda_Itens, frm_Receituarios, frm_Notas_Faturamento_Simplificado and others. I could have dropped the full qualification on the field and relied on the import. I keep it fully qualified instead, because the sibling forms write it out in full and the full name avoids ambiguity with other Empresa-named types.

Other types this file might have pulled from the old namespace still need a look, in case they did not all move. Construction sites that write out the old full path, like the one in frm_Pre_Venda_Itens, need the same check. There is no behaviour change to test. A clean build of the UI project is the real check, plus a quick open of the invoice items form to confirm the repository still loads.